The dialog canvas can get stuck in several ways. After any event line plays, the space key never advances dialog again, even after a restart. If a sequence restarts while a timed line is still waiting to advance, that old wait later moves the new sequence forward. If a timed advance comes while the dialog is paused, the line is left with no way to continue. A timed line that hides the panel on end also needs game code to push it on. Separately, show and hide do not finish the cinematic bars' running slides. Keys should always be able to move the dialog on.

Right now `_isPlayingEvent` is set to true when an event line is shown, and nothing in this class ever clears it. The comment beside it says so, and says that Update stops advancing on key presses from then on. One event therefore switches off key advance for the whole life of the canvas. The reset that starts a sequence clears `_lastPlayedDialog`, `_waitForInput` and `IsHidingPrevious`, but not this flag. I'll clear it in that reset. I'll also clear it in PlayNextDialog, in the branch that handles the previous line and already nulls `_lastPlayedDialog`. That way the flag only covers the moment the event is on screen.

Timed lines use `TweenUtilities.RunAfterDelay`, and the returned coroutine is thrown away. If the sequence restarts before the delay runs out, the old callback still calls PlayNextDialog and moves the fresh sequence on. I'll keep the coroutine in a field and stop it through `TweenUtilities.DummyMonobehaviour.Instance` in the reset. I don't think I need a generation counter. Stopping a coroutine that has already finished should be harmless, and keeping the handle is the smallest fix. I'll probably also want to check that RunAfterDelay really returns the Coroutine started on that dummy behaviour, because stopping it on any other MonoBehaviour would do nothing.

The pause case and the hideOnEnd case have one cause. A timed line never sets `_waitForInput`, since its arrow stays hidden. When the timer's call to PlayNextDialog is dropped because `_isPlayingSequence` is false, which is how pause shows up, the line waits with no timer left and no key accepted. Likewise, when the timer's advance only hides the panel, only a direct PlayNextDialog call brings the next line. The tutorials probably make that call. Setting `_waitForInput = true` just before the timer calls PlayNextDialog covers both cases. If the call goes through, the normal path resets state as usual. If it is dropped or only hides, the next key carries on. I'll update the comments on PlayNextDialog and on the timed branch to describe this. The tutorial code that calls PlayNextDialog after a timed hideOnEnd line still needs a look. If it still calls it and the player also presses a key, the dialog could skip a line.

The cinematic bars look like Graphic components, since they have a `.rectTransform`. Their slides are probably started on the RectTransform, which makes that the tween target. So `DOTween.IsTweening` and `DOTween.Complete` with the component itself likely never match, and the slides are left running. I'll pass `.rectTransform` in both Show and Hide. I still need to confirm where those tweens are created.

The existing theory test should press Space after a timed hideOnEnd line instead of calling `PlayNextDialog` directly. A new test should pin down three things. First, after `PlayEvent` and a restart, Space still advances. Second, restarting during a timed line's wait leaves `CurrentDialogId` at the first line once the delay has passed. Third, with the canvas paused across a timed advance, the id stays put after unpausing, and one Space then moves it on. It should also assert no exceptions.